SpellController has some noisy code. A helper casts the Instantiate result and stores it in a throwaway local before returning it. The destroy helper names its parameter "prefab" even though it receives a live spell instance. A component lookup uses the old typeof-plus-cast form. Tidy these up so the code reads clearly, with no change in behaviour.

Right now instancier_spell casts the result of Instantiate to GameObject, puts it in a local called instanceTrail, and then returns that local. The generic Instantiate already returns the prefab's type, so I can return the call directly with no cast. detruire_spell takes a parameter named prefab. Callers pass it a spawned object to Destroy, so the name is misleading. Renaming it to spell makes that clear, and the null check and the Destroy call stay as they are. In SendNetworkPersonalSpell, GetComponent(typeof(NetworkController)) is followed by a cast. I'll use GetComponent<NetworkController>() instead, which is typed and reads better.

Renaming the parameter doesn't change the signature, so callers are unaffected. I'm applying the same kind of cleanup elsewhere: a redundant `as` cast in a drag handler and a temporary SmartFox local. Nothing here needs a new test. It's enough that existing spell spawn and destroy flows still work, including the null guard.